When a player is kicked from a room, confirms the kickout window and later loses the connection, confirming the next connection-loss window may run the stale room-kick handler as well as the right one. The same applies after cancelling the poor-network retry prompt, whose confirm handler stays subscribed. Every window should clean up all its static click handlers once it has been answered. Then a later confirm does only what the current window means, and a lost connection always lands cleanly on the login scene with the saved login cleared.

The kickout and confirm windows expose static click events, KickoutWindowController._confirmBtnOnClick and UIConfirmWindowController._confirmBtnOnClick/_cancelBtnOnClick, and callers subscribe to them before showing a window. In GlobalListener, UIConfirmWindowCancelCallBack unsubscribes itself from the cancel event and then calls GameMainLogic.QuitGameClearData. It never removes UIConfirmWindowConfirmCallBack from the confirm event. In RoomController, BeKick_KickoutWindowConfirmBtnOnClickCallBack clears the room and the robot-room flag but never unsubscribes itself. A stale subscription stays attached to a static event. The next window of that type then fires it along with whatever that window's caller subscribed, which can touch a room that is already null or retry a connection nobody wants.

The fix belongs in each handler: it should remove every subscription it added as it runs. The cancel callback has to drop the confirm subscription as well, and the kick callback has to drop itself. Clearing the whole event when a window closes, or at the start of each window's setup, would be broader and could wipe handlers that other code has a right to. Symmetric unsubscription also matches what the cancel path already does for itself. The other subscribers to these events probably follow the same pattern and still need a look.

Edge cases: the first handler to run has to remove its sibling, because either button can be the one pressed. A second kick in a later room also has to work cleanly, which the hall kick test should cover by looping twice, with a quick start before the second kick.

In the connection test I add a theory case that quick-starts a room, has the server kick me, confirms the kickout, and only then ends the connection. The test needs HallPanels.Register for the home panel's quick start. At the end, beyond the login scene and the disconnected client, I check by reflection that neither window's compiler-made _confirmBtnOnClick field still holds a handler. A test like this fails at its final check if either confirm handler is left behind.